Several test classes each carry their own copy of two helpers: one that drags a word across the crossword letter wheel and one that captures console output written during an action. The copies have drifted slightly. I want one shared version of each, available to every game test, so the tests stay consistent.

Right now CrosswordTests and DefinitionTests each define a private Word helper. It finds the texts at "Canvas/Wheel/Letter(Clone)" and drags through the position of each character's letter. LevelCompleteTests inlines its own variant that matches any path ending in "Letter(Clone)". HomeTests and HintsAndStoreTests each define a Log helper that swaps Console.Out for a StringWriter, runs the action in try/finally, and returns the captured text. LevelCompleteTests writes that same swap out by hand around the Share tap. I'll move both helpers into the GameTest base as protected statics, placed next to Drag. The word helper will use the exact wheel path, since it is narrower than the suffix match.

After that, every caller switches over. DefinitionTests keeps its Host.Step after the drag. The local copies go away, along with any System and System.IO imports they no longer need. The helper picks the first wheel letter whose text matches, so a word that repeats a letter would go back to the same tile. I'm keeping that behaviour as it is. CrosswordTests sets Console.Out in its constructor. Log restores whatever writer was active before, so nesting still works. The existing tests already pin down both helpers.